When a TeleporterUnit teleports an object, the moved object keeps its momentum and carries on drifting or falling after it lands at the destination. The teleported object should arrive at rest. Otherwise teleports feel unreliable and objects overshoot where they were sent.

In the teleport coroutine, after the teleportOut particles play and a 0.1 second wait, the code sets `rigidbody.velocity` to zero. It then moves `obj` to the x and y of `destinationPosition` one axis at a time through `tempVec`. The bare `rigidbody` belongs to the TeleporterUnit itself, not to the object being moved. So the teleporter's own body is stopped, probably to no effect, while `obj` keeps whatever velocity it had when the teleport started.

The fix is to zero `obj.rigidbody.velocity`, which targets the body that actually gets repositioned. I still need to check whether every object that passes through here has a rigidbody. If one does not, the access will now fail where the old line never touched `obj`. I also need to check whether angular velocity matters for this game. A test should teleport a moving object and assert that its velocity is zero once it reaches the destination.